The title card's blink effect does nothing. The class is an empty internal stub: its constructor takes integer positions, passes only the position to the base class and ignores everything else, so no sprite, animation or camera is ever set up. When the title card comes to rest on the main menu, it should get a single screen-wide flash band, like the existing blink but three times as tall and centred on the card. It should be constructible the same way as the other sub-effects.

Right now BlinkEffect02 is an internal class whose constructor takes (int, int, int, Animation, AnimationCurve, AnimationEffect, Effects). It forwards only the first two values to SPPSpriteEffect and drops the direction, animation, curve, effect and the other settings. Nothing loads a texture, adds an animation or picks a camera, so spawning it draws nothing. The sibling effects are being made public with one constructor shape, apart from LaserDestroy's added enemy flag: float _x and _y, then optional direction, Animation.oneshot, and none for the curve, animation effect and effect, all forwarded to the base. I'll give this class the same shape so every spawn site calls effects the same way. Existing integer arguments still convert to float implicitly.

For the visuals, I'll reuse the "Effects/BlinkEffect01" texture. Its frames are 2 wide by 16 high, and I'll play frames 0 to 5 as "Pwr1" at 45. I'll set scaleXY.X to 600 so the 2 px strip stretches across the screen, and scaleXY.Y to 3 for the taller band. A taller band drawn from a top origin would creep downward, so I'll set spriteOrigin.Y to spriteHeight / 2 to keep it centred on the height it is given. The camera is Global.CAMERAMENU because the title is drawn there, and the layer is 0. I'm not adding a separate texture, because the existing strip art already does the job.

The spawn site on the menu still needs checking, to confirm it passes the card's centre height and relies on the oneshot default. A test should check that a new instance uses the menu camera, has scale 600 by 3, has origin Y at 8, and plays "Pwr1" once and then ends.